In the scanner broadcast receiver, the local variable that holds the barcode label type is named `decodedData`. That name suggests it holds the scanned payload, when the payload actually lives in `scanData`. Anyone reading the handler can mix up the two values that get passed to `StatusEventArgs`. The variable should be renamed so its name says what it holds, and scan handling should behave exactly as it does today.

Right now the receiver reads `SOURCE_TAG`, and when the data string is non-empty it fills `decodedData` from `LABEL_TYPE_TAG`. It then either strips the first 11 characters or sets it to "Unknown", and finally passes it as the second argument of `StatusEventArgs`, next to `scanData`. The value is the label type, not decoded data, so the name misleads. I'm renaming it to `labelType` and keeping every use the same: the empty-string default, the null and length check, the `Substring(11)`, the "Unknown" fallback and the final invoke. I'm not changing the logic as part of this. The `Substring(11)` still throws `ArgumentOutOfRangeException` on short label types, and the event still fires with two empty strings for intents without scanner data. The existing comments already describe both behaviours.

This goes with similar renames in other classes, such as `allGranted`, `serverBuild` and `downloadId`, so each file stands on its own. The variable is local, so no callers need updating. The `StatusEventArgs` constructor parameter is probably worth checking so its name lines up. A test should confirm that a label type longer than 11 characters still arrives trimmed, a missing one arrives as "Unknown", and scan data still carries the CRLF.